The camera-fade UI forces every caller to spell out a fade duration and a show/hide flag, even though most calls want the standard duration and simply want to show the element. Call sites end up repeating magic numbers that can drift apart. I'd like the common case to work with no arguments, using one shared project-wide fade time, while explicit values keep working.

Right now `FadeToLoadingScreen`, `FadeFromLoadingScreen` and `FadeToColor` each require a `time`, and `ShowCubeHalfTime` and `ShowLoading` require `show`, although `ShowLoading` already defaults `showHints` to true. I'll give each of them a default: `LM.CAMERA_FADE_TIME` for the fade methods and true for the show flags. I prefer optional parameters to extra overloads because every existing call with explicit arguments still compiles and behaves the same, and nothing new is added to the class's surface. The catch is that a C# default must be a compile-time constant, so `LM.CAMERA_FADE_TIME` has to be declared `const` and not `static readonly`. I still need to check that.

There are existing wrappers that pass a hard-coded 0.5f, for example the one just above `FadeToLoadingScreen`. If any of them is a parameterless method with the same name, C# picks it over the optional-parameter version, so a bare call would still get 0.5f and never the shared constant. I need to check each of those wrappers and decide whether 0.5f should match the constant. Handlers wired up in the Unity inspector still see one parameter, so those bindings should not break. A test should check that a call with no arguments fades over the constant's duration, and that `ShowLoading()` turns on both the loading graphic and the hint box.